The sample insert code in the PMS.BusinessCore manager classes names its local array `inserObjs`, a misspelling of "insert". It is repeated in every entity manager, and it reads badly and spreads into new code. The variable should be spelled correctly everywhere, with behaviour unchanged.

In the insert section of this manager, a new `fdc_pm_occupationbill_g` named `d` is created and wrapped in a one-element array called `inserObjs`. That array is used only in the `InsertRange` call that follows. The name is a typo. The same block appears in the sibling managers (`fdc_pm_note`, `fdc_pm_operstate`, `fdc_pm_occupationbill_c`, `fdc_pm_occupationbill_i`, `fdc_pm_occupation`, `fdc_pm_occupationbill`), so they all get the same fix. Any other manager with this pattern probably needs it too, and I will search the project for remaining `inserObjs` occurrences.

The variable is local and used once in each method. Renaming the declaration and its single use to `insertObjs` is enough, and nothing outside the method depends on the name. I am not touching the repeated inserts of the same `d`, the Chinese comments, or any other call. Because the compiled behaviour is identical, no new test is needed. A successful build and a search that finds no `inserObjs` left are the checks that matter.